Check digit calculation breaks when the data has many digits. The odd-position digits are parsed into an int and doubled, so a long input overflows or throws. The check digit must come out right for input of any length, since barcodes can carry long payloads.

Right now the check digit step collects the odd-position digits into digitsA, runs int.Parse on them, multiplies by two and converts the result back to a string so it can add its digits. That only holds while the digit string fits in an int. With enough digits int.Parse throws an OverflowException. Close to the limit, parsing succeeds but the doubling can wrap around silently and give a wrong sum. Switching to long or decimal only moves the ceiling. The value is never used as a number beyond being doubled and split into digits, so I'll do the doubling on the string itself.

I'll walk digitsA from the rightmost character to the left. Each digit is doubled with the carry added, the last digit of that result is prepended to productStr, and the tens digit becomes the new carry. A carry left over at the end is prepended too. The digit-sum loop then reads productStr the same way it does now. The example in the comment still holds: "24" doubles to "48".

Edge cases are an empty digitsA and leading zeros. int.Parse fails on an empty string, but the new loop just produces an empty productStr. With leading zeros, the old code dropped them when it parsed, and now they stay in productStr. They add nothing to the digit sum, so the result is the same.

A test should cover the comment's example giving 4, a case with a carry such as digitsA of "5" or "95", and a payload long enough to overflow int, checked against a hand-computed check digit.